Several test classes each carry their own private copy of "load a level and dismiss its briefing the way a player does": ShootingTests and LevelEventsTests both define a local Level helper, AdsTests spells the same three steps out inline, and Host's ShootTheCriminal repeats the briefing dismissal. When the way a player enters a level changes, every copy has to be found and edited alike. I want one shared way, available to every test deriving from Host, for starting a level with its briefing closed. The tests should keep behaving exactly as they do now.

Today ShootingTests has a static Level(int) that calls PlayLevel, then mission_briefing_script.instance.briefing_panel_off(), then Engine.Run(0.5f), and returns the scene's Gun. LevelEventsTests has a near-identical void version. AdsTests inlines the same sequence for level 4, and ShootTheCriminal in Host opens with the briefing dismissal and the half-second run before it aims. That gives four spellings of one player action. The 0.5 second pause in particular is a tuning value that could drift if one copy is changed and the others are not.

I'll put the sequence in Host, since every one of these test classes already derives from it. StartLevel(int) calls PlayLevel and then DismissTheBriefing. DismissTheBriefing does the briefing_panel_off call and the 0.5 second run. I split it out because ShootTheCriminal only needs the dismissal: its callers have already loaded the level themselves. I'm also pulling the constructor body into a static StartTheGameAfresh, with the constructor delegating to it. That lets a fresh engine be started by name, and the constructor's behaviour stays the same.

ShootingTests' Level returned the Gun, and a shared StartLevel could return it too. But only ZoomingWithTheSliderMovesTheViewToTheScope uses that return value. A Gun return would be an odd thing for a general level starter in Host to produce. So StartLevel returns void, and that one test calls Object.FindObjectOfType<Gun>() itself.

Level numbers are zero-based, so the call sites keep their current arguments unchanged: Level(1) becomes StartLevel(1), Level(8) becomes StartLevel(8), and the InlineData levels in LevelEventsTests pass straight through. TheMagazineEmptiesReloadsAndRefills sets GunMagazine1 before starting level 8, and that ordering has to stay. The Scenes builder also gets some unrelated tidying. The Trigger helper moves out of the per-level local function to a static method that WalkPoint reuses. The level 10/19/33/35/36/37 timer lookup becomes a switch expression. Both should be behaviour-preserving, but the switch's default arm maps to the lvl37 timer, which is only correct because the case label restricts entry to those six levels.

Verification is that the existing suites pass unchanged. The refactored helpers have to reproduce the same frame timing, so assertions like those in the timer tests still see the panels in the same state. No new test is needed. The point is that the shared helper is now the only place the dismissal and its pause are defined.